Unsubscribing from a notification type without giving any ids removes the type on the server, but the client's recorded subscription for that type survives unless its id set happens to be empty already. Local state then disagrees with the server, and a later resync would wrongly restore the subscription. Removal without ids should drop the whole entry.

Today the state keeper's removal subtracts the given ids from the entry stored under the notification name in Subscriptions. It deletes the entry only when Ids.Count reaches zero. With null messageIds nothing is subtracted, so the entry is dropped only if it was already empty, for example one subscribed without ids. An entry holding {a, b} stays after a null-ids unsubscribe. The server, however, drops the whole type in that case. Because NotificationsClient copies these entries under Sync for a resync, the stale entry would probably be sent again.

The fix is to treat null messageIds as "delete the entry" alongside the empty-set check, inside the same Sync lock. That mirrors the server's behaviour. I will update the header comment, the inline example and the client's comment at the RemoveSubscription call. Tests should cover three cases. A null-ids removal must delete an entry with ids. Partial removal must still keep the remaining ids. Removing the last ids must delete the entry.